If a meat face gets hit while its born sequence is still pending, the pending born follow-up never happens, because the hit cancels it. A hit should only manage its own return to the normal look and leave the born follow-up intact. Dying must still stop both so the Dead material stays.

Right now `born` and `hit` share one `changeTimer`. `born` sets the Sleepy material and registers a 2.5-second callback. `hit` plays "get_hit", sets the Hit material, cancels `changeTimer` and registers a 0.7-second callback that restores `normal`. So any hit inside that 2.5-second window silently drops born's callback. The fix is to give hits their own `hitTimer`. `hit` then cancels and re-registers only that timer, so back-to-back hits still leave just one restore pending, and born's timer runs on its own. I'll also reword born's comment so it speaks of the born change, not material changes in general.

`dead` has to cancel both timers, because either one could otherwise replace the Dead material later. One overlap remains: born's callback may fire while the Hit material is showing. I probably need to check what that callback sets. A test should cover a hit during the born window with born's follow-up still running, and `dead` after a born plus a hit with Dead staying in place.